Showing an item tip, or a tip from an item template by id, means spelling out the position together with every anchor and pivot vector, even when the tip should just sit in the middle of the screen. New panels want a one-line call: the item or id, plus an optional offset, centred by default. The blindbox data request in the item-use path must also keep compiling after its method changes.

Today ItemManager has a ShowItem form that takes the item data, a position and two more Vector2s, and one that places the tip beside a RectTransform. ShowItemTemplate likewise has a form that takes the id, a position and three Vector2s. Callers who only want a centred tip must repeat new Vector2(0.5f, 0.5f) in every slot. I'll add a short ShowItem taking Proto_ItemData and an optional Vector2 anchoredPosition, and a short ShowItemTemplate taking the id and an optional position. Each forwards to its full form with every vector set to (0.5, 0.5), so an offset of zero means dead centre. I'm adding overloads rather than default values on the existing methods so existing callers and their argument order stay as they are.

The edge case is overload resolution. A call with only the item or the id has to bind to the new form, so I need to check that the existing full forms have no defaults that would make the call ambiguous. Separately, SendBlindboxDraw in ActivityManager probably gains a third parameter, so the item-use branch for case 22 has to pass null explicitly. A test should confirm that the short forms produce the same placement as the full forms called with centred vectors.